The three setters for the Google Analytics install counters in PCLinkService.GoogleAnalytics (silent install, normal install and uninstall counts) cast a value that is already an int to int before writing it to the registry. The cast does nothing, makes the code noisy and draws warnings from code analysis. Please tidy these setters so they read cleanly. Stored values and behaviour must stay exactly the same.

SetSilentInstallCount, SetNormalInstallCount and SetUnInstallCount each take an int parameter iCount. Each one passes (int)iCount to RegWriteVal along with its registry name constant and RegistryValueKind.DWord. The cast turns an int into an int, so it is a no-op. It probably lingers from an earlier signature that took another numeric type. The matching getters already read through RegReadDwordVal with a default of 0 and return the int directly, so the cast is the only odd part. I drop the cast and pass iCount as is.

The same type reaches RegWriteVal, so overload resolution and boxing stay the same. RegistryValueKind.DWord still governs how the value is stored, and negative values and the default of 0 behave as before. I keep the one-line setter style, although the getters in that section of the class span several lines. I don't touch RegWriteVal itself or any callers, because the signatures stay as they are. Whatever test covers these counters should still pass: a value set through each setter should read back unchanged through the matching getter and be stored as a DWord.